The code that sets minimum OCR and ECAR thresholds repeats the same S-plate and R-plate overrides in both the DX branch and the non-DX branch. The overrides are also applied to the parameters separately in each branch. Because the two copies can drift apart, a later edit to one branch could quietly give S or R plates different thresholds depending on the instrument. I want one place that defines the S and R plate values, with the behaviour on every instrument staying the same as it is today.

Right now the method first picks base thresholds for each instrument type. DX gets _minECAR 10 and _minOCR 30, and everything else gets 3 and 13. Then each branch runs its own copy of the same plate check using BarcodeDecoder.GetPlateType(Assay.PlateBarcode). An "S" plate sets 500 and 5.5, and an "R" plate sets 30 and 5.5. After that, each branch calls ModifyParameter for "MinimumOCR" and "MinimumECAR". The two copies are the same today, but nothing keeps them that way. One of the comments says these values must match what InitializeTest sets, which makes keeping them in sync even more important.

My plan is to leave only the per-instrument defaults inside the if/else. The S/R override and both ModifyParameter calls move after it, so they run once on both paths. The result is unchanged for every mix of instrument and plate, because the override still replaces the defaults and the parameters are still written at the end. I'm not pulling the plate values into a shared helper with InitializeTest, because that would be a larger change. The comment should say that S and R get the same values on every instrument. A test should cover DX and non-DX with S, R, and some other plate type, and check the resulting MinimumOCR and MinimumECAR values. In particular, a non-S/R plate outside DX should still get 13 and 3.